The Polly retry code in this file goes through an alias, XamarinPolicy, for Polly.Policy. The name wrongly suggests a Xamarin-specific policy type and makes the retry setup harder to read. The retry policies should refer to Polly's Policy class directly, and retry behaviour must not change.

The file imports Polly and Polly.Retry and also declares a using alias, XamarinPolicy = Polly.Policy. Two HTTP call sites build an AsyncRetryPolicy through XamarinPolicy.Handle<Exception>().WaitAndRetryAsync with retryCount 1. One of them has a comment that says the single retry comes after Math.Pow(4, 1), which is 4 seconds. The alias adds nothing. The Polly namespace is already imported, and the name hints at a Xamarin type that does not exist. I'll drop the alias and write Policy.Handle<Exception>() at both sites. I'm not adding a second alias or fully qualifying each call.

One thing to check is whether plain "Policy" could resolve to something other than Polly.Policy. The other imported namespaces, such as Xamarin.Forms and ModernHttpClient, or the talraRel namespace itself, might define a type with that name. If the build compiles without ambiguity, the switch is purely cosmetic. The retry count, the sleep provider and the exception filter all stay as they are, so no behaviour changes. A test should confirm that a delegate which throws is tried exactly twice.